The message severity names used by the IFC importers are being brought in line with normal .NET enum casing, so the error level should be spelled `Error` and not `ERROR`. The generated entity parsers, including the Ifc2x3 `IfcLaborResource` reader, still report parse failures using the old all-caps spelling. They need to use the new name so the project builds and stays consistent. Error reporting itself must not change: the same failures are reported, with the same message text and at the same severity, and the same fallback values are used.

The Ifc2x3 `IfcLaborResource` parser reads each attribute from index 1 to 9 of `data`. When the list is too short it uses "$" in place of the missing attribute. It passes each value to `ImportIO.TryFromIfcString` for the expected entry type, which is mostly `Entry<IfcId>`, with `Entry<IfcResourceConsumptionEnum>` for ResourceConsumption. On failure it clears `ok` and calls `Messages.Handle` at the error level with a message naming the entity, the id and the unparsable string. It then substitutes a null entry, either `IfcId.Null` or `IfcResourceConsumptionEnum.NULL`. At the end it builds the entity from all the attributes and returns it together with `ok`.

The only problem is the spelling of the severity. Every one of these calls passes `Messages.Type.ERROR`. The severity enum is moving to PascalCase, so the reference has to become `Messages.Type.Error`. I'm treating this as a rename of the member and not as a new severity. As far as I can tell from these parsers, nothing else about reporting is meant to change.

I considered keeping an `ERROR` alias on the enum, perhaps marked obsolete, so that old call sites keep compiling. That would leave two names for one level, and the generated parsers would go on using the old one indefinitely. These files are uniform, template-like code: the same guard repeats for every attribute. A straight rename at each call site is mechanical, easy to check, and leaves no dual spelling behind. I'll keep the `ImportIO.TryFromIfcString` calls, the message strings, the null-entry fallbacks and the handling of `ok` exactly as they are. Only the enum member reference changes.

The same edit is needed across many parsers. The Ifc2x3 `IfcCovering` reader qualifies the call fully as `Obtevia.Messages.Type`, and that form needs the rename as well. The Ifc2x3 `IfcPile` reader and the Ifc4 `IfcLaborResource` reader use the short `Messages.Type` form. There are probably many more entity files beyond those. The generator or template that produces these parsers probably also needs updating, or the next regeneration will bring back `ERROR`. I still need to check that and search the whole solution for any remaining `Type.ERROR` references, including hand-written code.

A few edge cases are worth checking. If any code formats the severity by name, such as a log prefix produced with `ToString()` or a filter comparing strings, its output or matching would change from "ERROR" to "Error", so I should look for that. If the underlying numeric value is persisted or compared, it should stay the same as long as the member keeps its position in the enum, which I'll confirm. The short-list case needs no special handling: a missing attribute becomes "$", which reads as a null entry and not as a failure, so it does not reach `Messages.Handle` at all.

For tests, the build itself is the first check, because any missed call site will fail to compile. Beyond that, a test should feed `IfcLaborResource` a record with one malformed attribute. It should assert that exactly that attribute produces an error-level message with the unchanged text, that the result comes back not ok, and that the entity is still built with a null entry in that position. A second test should pass a data list shorter than ten entries and assert that the result is ok, no message is raised, and the missing attributes are null entries.